The hut misbehaves in a few small but visible ways. When the food regen passive activates twice before the card effect HUD is ready, only one feedback start is recorded, so the two later deactivations drive the count wrong and the feedback never plays again. When every onomatopoeia is already playing, asking for another one fails instead of simply playing nothing. And the idle phase of an onomatopoeia ends almost at once instead of lasting its own duration. The feedback should track every activation, and the words should play and hold correctly.

The problem with the regen feedback is that a passive activation that arrives before the card effect HUD exists and is enabled is only remembered as a single flag, _shouldDisplayFeedbackPassive. Two activations in that window collapse into one. Once the HUD is ready, Update calls StartFoodRegenFeedback once, which probably raises _foodRegenPassiveCount to 1. Then both regen sources deactivate, StopFoodRegenFeedback runs twice, and the count drops to -1. The existing comment already admits that a stop with no matching start leaves the count below zero, so later starts no longer restart the effect. A deactivation can also come while its activation is still held, and then it would decrement a count that was never incremented.

I am replacing the flag with a counter, _heldFeedbackPassiveCount. ShouldDisplayFeedbackPassive increments it. Update turns the if into a while, so once the HUD is available every held activation gets its own StartFoodRegenFeedback. StopFoodRegenFeedback first checks whether any activation is still held and, if so, just cancels one of them and returns. A sequence of start, start, stop while waiting then ends up balanced. I could clamp _foodRegenPassiveCount at zero instead, but that hides the mismatch rather than fixing it, and a late start would still not pair up with its stop. The test to write: disable the HUD, activate two regen objects, run a frame and check the feedback is not playing; enable the HUD, run a frame and check it plays; deactivate one and check it still plays; deactivate the other and check it stops; reactivate one and check it plays again.

For the onomatopoeia, PlayAnOnomatopoeia returns early only when _onomatopoeiaList is empty. When every effect is still playing, _remainingOnomatopoeiaList is empty and the random pick probably indexes an empty list and throws, just as the Character copy of this method does. Character gets the same guard, and I add the same check here: if the remaining list is empty, no word plays. A test can call the method more times than there are words and assert that the remaining list ends up empty without throwing.

In UpdateOnomatopoeia the timer is never reset between phases, as the comment notes. The idle phase therefore ends once the total time reaches _idleDuration, so when the two durations are equal, idle lasts roughly one frame. I reset effect.Timer to zero when the state switches to Idle, right where the scale snaps to Vector3.one. Idle then lasts its full duration, and the stale comment goes away. I still need to check whether any later phase depends on the cumulative timer.